The loop in the SMS sending routine that walks over the pending correspondence uses inconsistent names. The header is called `nor`, and the log entries under it are called `norDz` in the expiry branch but `corDz` in the send branch. That makes the method harder to read and hard to search, because one concept goes by two prefixes within a single loop. I want the header and its entries named consistently throughout the method. This is part of a wider naming tidy-up, and it must not change anything the routine does.

The method iterates over `korespondencja`. For each header it first checks whether the message has expired. It uses `Wysylkatermin` as the reference time when that is later than 1900-01-01, and otherwise `Datawpisu`, then compares the reference time plus `CZAS_WAZNOSCI_SMS_MINUTY` against `DateTime.Now`. An expired header gets status 6. Every entry with `Przetworzony == 1` produces an internal message and a console line, and the header is then marked as expired. Otherwise the code falls through to a second loop over the same `KorespondencjaDziennik`. That loop closes empty messages with status 4, marks successful sends with status 2, and reports unexpected gateway answers.

The problem is naming, not logic. The header variable is `nor`. The entry variable is `norDz` in the expiry loop and `corDz` in the send loop, although both walk the same collection. A reader has to work out that `nor` and `corDz` belong together, and searching for `corDz` only finds half the places where entries are handled. The name `nor` does not obviously describe a correspondence header either. `cor` matches the `corDz` prefix that the larger send branch already uses.

I am renaming toward `cor`/`corDz` and not toward `nor`/`norDz` because the send branch has far more references to `corDz`. Aligning with it touches fewer lines and settles on the name that reads as "correspondence". This fits the same pass elsewhere, where other opaque locals are being given descriptive names. The rename covers every use in the method. That includes the expiry condition, the status updates with codes 6, 4 and 2, the `DodajWiadomosc` calls that use `Idoperatora` and `Datawpisu`, the `milafen://27/` links in messages and log lines, and the final `UaktualnijKorespondencjaDziennikPrzeterminowano` call. The message texts, the expiry condition, the transaction handling and the counters all stay as they are.

I have to watch scope. After the rename, both inner loops declare `corDz`. The first one sits inside the `if` block's `try`, and the second is a sibling of that `if` within the outer loop. Their scopes do not overlap, so C# accepts the same name in both. I also need to check the whole method, beyond these loops, for any existing local called `cor` in an enclosing scope. That would be a compile error. The compiler will catch it anyway, but a search before editing saves a round trip. Any leftover `nor` reference would also fail to compile, which makes it hard to miss one.

Nothing else has to change with this, since the variables are local to the method. Comments that mention the header in prose, such as the one on the expiry transaction and fall-through, do not use the old identifier, so they need no edit.

Because the intent is purely cosmetic, a test should show that behaviour is identical. An expired header, both without `Wysylkatermin` and with it, should end with status 6. Its processed entries should each yield a message that carries the entry's id. An empty entry should close with status 4 and a successful send should set status 2. Running these against the code before and after the rename, and expecting the same database calls, pins down that nothing moved.